The chart options on this page no longer build because the charting library now spells its enum values in PascalCase. The lowercase members it uses (circle, smooth, bottom, center, datetime) do not exist any more. Update the page so the chart compiles and renders as before.

The options object sets the marker shape, stroke curve, legend position and alignment, and the x-axis type through enum members spelled in lowercase: ShapeEnum.circle, Curve.smooth, LegendPosition.bottom, Align.center and XAxisType.datetime. The charting package this page depends on has probably been upgraded, and its enums now use PascalCase names. Each of those references therefore fails to compile. The fix is a straight rename to Circle, Smooth, Bottom, Center and Datetime. Everything else stays as it is: marker size and fill opacity, floating, the legend offsets, and the colour list. I would rather match the library's new names than add aliases or pin the old package version, because the rename is mechanical and keeps us current.

The enum values are presumably still serialized to the same lowercase strings for the JavaScript side, but I should confirm that, since the chart's look depends on it. Other pages that use these enums probably need the same rename. A build of the whole solution will catch any I miss. A quick check that the chart still shows smooth lines, circle markers, a bottom-centred floating legend and a datetime axis is enough to confirm the change.